The naming of local variables in the asset bundle manager is misleading, and that makes the code harder to follow than it needs to be. Loops that walk over bundles that are already registered name the loop variable as if each bundle were freshly created. The resource loader holds its result in a generic "obj". The counter returned by the download-all method is named after "usage" although it counts bundles that are not served from the cache. Locals should say what they actually hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

Several methods in AssetBundleManager loop over cAssetBundle instances under the name newBundle. One loop goes over the assetBundles collection and adds each entry to assetBundlesDict, and the others go over assetBundlesDict.Values. Nothing in these loops creates a bundle. They log the bundle's name, check Caching.IsVersionCached against bundlePath and version, start downloadAssetBundleRoutine, or add up megaByte. Calling the variable newBundle suggests something is being built, and it reads wrongly next to the cache checks. I'll call it bundle everywhere, because that is what it is.

The resource loader keeps its result in a local typed UnityEngine.Object and named obj. That variable first takes the result of Resources.Load, then possibly the result of assetBundleObject.Load, and then it is logged and returned. Naming it asset matches the assetName parameter and says what the method produces. I'll change the type-or-no-type branches, the null checks, the log message and the return together. The log text itself, "Loaded Obj: ", is user-visible output, so I'll leave it alone and only change what gets concatenated onto it.

In the download-all method, usageCounter goes up whenever downloadAssetBundle(bundle.name) returns false for isLoadedFromCache. In practice that means the number of bundles that need a web download. It also decides whether checkDownloadProgress is started, and it is the method's return value. webDownloadCount says that directly. I thought about going further, for example flipping the boolean or renaming isLoadedFromCache, but that name is already accurate. Changing logic would turn a pure rename into a behavioural change, so I'm keeping the scope to names only.

The main risk is a missed reference. These are locals, so any leftover use of an old name would fail to compile rather than misbehave quietly. I need to check that no other local or field in these methods already uses bundle or asset, since that would cause a shadowing conflict. I also need to check that the class doesn't have a member called asset that the loader method relied on. The string passed to StartCoroutine, "checkDownloadProgress", names a method and not a variable, so it stays the same. None of this touches public signatures, so callers elsewhere need no edits.

Because the change is confined to method bodies, I expect nothing else in the project to need changes. Still, it's worth a search to confirm nobody copied the newBundle naming into related classes that should be made consistent at the same time. I won't chase that unless it's clearly the same pattern.

For testing, the behaviour to pin down is what already exists. The download-all method should return the count of bundles not loaded from cache and start progress checking only when that count is above zero. The loader should prefer Resources.Load, fall back to the bundle when nothing is found, and return null with a warning when neither works. The total-size calculation should still sum megaByte across all registered bundles. If existing tests or a manual run show the same results and log lines before and after, the rename is done.